The test suites each spell out the saved flags that mark the later tutorials (Swiping, JumpHigher, Vehicles) as done. Some copy the literal string, and others borrow a constant from the services test helper. When a tutorial is added or renamed, many tests have to be edited by hand. There should be one shared definition that every test uses.

Today the ad tests boot with ServicesRun.NoTutorial, a constant that sits in the services test helper next to the steps for a run to game over. Other suites paste the same three lines, and the boss and incident tests also repeat the same prefs-file boot: write a new prefs file, boot it, then step 120 frames. A tutorial-skip constant has nothing to do with services, so keeping it there makes unrelated suites depend on ServicesRun for it.

I'm moving it to TestGame as NoTutorials, a public const, so it can still be joined with other consts, as Progression.Flags does. Its comment notes that BootToStartScreen adds the first-play flag itself. I'm also adding TestGame.BootWith(prefsLines, frames) for the boss and incident boots, which prepend Jumping. In this file only the two boot calls change, and nothing about what they test does. Then I'm deleting ServicesRun.NoTutorial. Any remaining users in files I haven't opened would stop compiling, so a build is the test that I caught them all.